The alchemy code names the same ideas differently in different places. The base kind is called "Core" in the default-base lookup and "Normal" in the validation code. The catalyst mode is "CorrectFamily", while the docs speak of group catalysts. "Core" is also already a formula and product group. I want one consistent vocabulary so the code builds against a single set of enums and reads without guesswork. Behaviour must not change.

Right now, when a formula has no required base, this code walks "MeadBase_Minor_bal", "MeadBase_Medium_bal" and "MeadBase_Major_bal" in that order. It takes the first one that is in AlchemyBaseCatalog, has Kind AlchemyBaseKind.Core and matches formula.Tier. For the catalyst, it scans catalyst ids and skips those whose Group differs from formula.Group. An Exact catalyst whose ExactFormulaId equals formula.Id wins and stops the loop. A CorrectFamily catalyst is taken only when formula.ExactCatalystFormulaId is empty, and a later one replaces an earlier one. The problem is naming. This file says Core, the validation path says Normal, and "Core" already means a formula group, so a reader can mistake a base kind for a group.

I'm settling on Tiered and Special for bases and Group and Exact for catalyst modes, all in one shared enum file. The names say what the things are: Tiered bases carry a tier, while Special bases have tier None and take only Tonic catalysts. I'm renaming outright rather than keeping old names as aliases, because aliases would keep the ambiguity alive. The logic stays exactly as it is. Only the enum members and the comments that name them change, and the validation file switches from Normal to Tiered in the same step. Tests should pin down three things. The default base is the first tiered candidate of the formula's tier. An exact catalyst beats any group catalyst. A group catalyst is ignored when the formula names an exact one, and otherwise the last matching one wins.